The shutter-speed enum for the EYE02 camera gives every value two names, LOW/MIDDLE/HIGH and Slow/Normal/Fast. That makes the code read inconsistently and the combo boxes harder to follow. We want one set of names used everywhere, with the aliases gone. The shutter-speed list in the configuration form must still offer the same three choices in the same order.

Today eCameraShuterSpeed declares LOW = 0, MIDDLE and HIGH. It also declares Slow, Normal and Fast as aliases equal to those. The configuration form fills CB_ShutterSpeed with cComboBoxItem entries built from the alias names Slow, Normal and Fast, labelled with JT_SLOW, JT_NORMAL and JT_FAST. I am dropping the aliases from the enum so each value has one name. Once they are gone, this form no longer compiles until it uses LOW, MIDDLE and HIGH. I am keeping the canonical names rather than the aliases because LOW/MIDDLE/HIGH are the primary declarations and LOW is the one that carries the explicit numbering.

The underlying values do not move, so the items map as before: Slow to LOW, Normal to MIDDLE, Fast to HIGH. The order stays slow, normal, fast, which matters because the comment says other code selects items by index. The display text keys stay the same. Any other uses of Slow, Normal or Fast across the project still need a search, since each one breaks the same way. A check should confirm the combo holds three items, in index order, with values LOW, MIDDLE and HIGH.